When a device is deleted from the device explorer and another device below it moves up, activating the remaining device shows the wrong device's properties and analysis list. The selected device index is taken from the node's position in the tree, not from the device slot that node stands for. After a deletion the two no longer agree. Activating any NIPCI or TCP device node, including SPEA400A units, should always select that device's own slot, whatever order the tree is in.

In the activate handler, each branch first works out `DevIndex` for the clicked node. It uses that index for `m_properties`, `m_SpectraData` and `m_TCPSROESData`. Then it sets `MDIMainFrm.SelDevIndex` from `spTree.Index` plus 15 for the NIPCI branch, or plus 20 for the TCP branch. `spTree.Index` is only the node's position among its siblings. Once a TCP device is deleted and a later one moves up a row, its position drops but its slot in the arrays does not change. So `ChangeDevPropertiesNAnalList` is handed the slot of some other device, or an empty one. The data form opens for the right device while the properties window shows the wrong one.

The node's `Name` appears to carry the device's own per-group number, which does not change when nodes are removed or reordered. So I'll compute `SelDevIndex` as `Convert.ToInt32(spTree.Name)` plus the same 15 or 20 offset. I'll make the change in all three places: the NIPCI branch, the non-SPEA400A TCP branch and the SPEA400A TCP branch. I could use `DevIndex` directly, but how it is derived differs between branches and probably still needs a look. Parsing the name keeps the existing offset scheme easy to read. It does assume every device node's `Name` is a plain integer. I should check how nodes are created so `Convert.ToInt32` never throws, for example on a group node.

The test should add two TCP devices, delete the first, then activate the one that moved up. It should assert that `SelDevIndex` equals that device's original slot, which is 21 in the existing fixture, and not 20.